In the polling grid (dgvPoling), the fourth column's header reads "時間(min)" or "時間(hour)" depending on the monitor interval picked. The values in that column are seconds, so the header misleads users. The header should label the unit as seconds for every interval choice.

The switch on cmbMonitorValue.Text sets m_MonitorValue by multiplying the chosen number by 60 for the minute options and by 3600 for the hour options. So the monitor value always ends up in seconds. The header text does not match that: it says "時間(min)" or "時間(hour)". The column probably shows values built from m_MonitorValue, so its unit is seconds. I should confirm that where the grid rows are filled. The label is simply wrong for these cases.

I could convert the displayed values back to minutes or hours so the existing headers would be true. That would touch every place that writes the column, though, and would leave the "設定無し" default branch a special case. Setting the header to "時間(sec)" in both branches is the smaller change. It also matches the stored unit. I still need to check which header the other cases and the default branch set. A test should pick a minute option and an hour option and check that the header reads "時間(sec)" and that m_MonitorValue is 60 times or 3600 times the number picked.